The utility web service does not build against the current data model. Its search code and document listing use member names that the Comment and Document entities no longer expose, so the object tree, search and breadcrumb features cannot ship. The service should compile again. Searching by text should still match documents and referrals through their current comments, meaning the comment author's first or last name or the comment text. Users viewing a referral from a site they do not belong to should still see only documents meant for outside viewers. Breadcrumb building should work when a caller has no list to pass in.

The service searches the same way in several places. It filters documents by title-like fields, author name, document type and suggestion, and it filters referrals by diagnosis descriptions and specialty name. Both also match if any current comment on the object contains the search text in its author's first name, last name or body. Each of these lambdas reaches the comment through `FromUser` and `Text`. Elsewhere in the codebase the `Comment` entity is read through `Author` and `Content`; the comment block control renders `c.Author.FirstName`, `c.Author.LastName` and `c.Content`. So the names here are out of step with the model, and every comment clause fails to compile.

I rename the members inside each lambda and leave the rest of the expression alone: the `IsCurrent` filter, the `ToLower().Contains(searchText)` test, and the way each clause is OR'd into the larger predicate. That keeps the search meaning the same: a current comment whose author name or body contains the lowered search text. The clause is copied into about half a dozen places, some ending in `ToList()` and some left as deferred queries. I could pull it into a shared helper, but that would change how some of these queries are built and widen the change. For now each copy gets the same member swap and keeps its shape.

Document visibility has the same problem. When the referral's patient belongs to a site the user cannot reach, the code cuts the document list down to the public ones using `IsPublic`. The document entity exposes that flag as `isPublicViewable`. The lowercase first letter is unusual and I can't say why it is spelled that way, but that is the member I have to use. It probably means the same thing, since it is the only flag for outside viewers, but I want to confirm it is not narrower or broader than the old one.

`buildBreadCrumb` already creates a fresh list when `bcItems` is null. Some callers probably want to start a breadcrumb without building an empty list first. Giving the parameter a default of null lets them leave it out and changes nothing for callers that pass a list, because the null branch already exists. The argument sits last, so the default is allowed.

Some things are still open. The comment clauses dereference `Author` with no null check, while the comment block control guards `c.Author == null`. I am not changing that behaviour here, but whether stored comments can lack an author needs a look. The referral clauses already handle missing diagnoses with `?? new Diagnosis()`. The companion request and response classes for this service, such as `GetObjectContentsRequest` and `ObjectPathInfo`, are declared alongside, and the remaining build errors may sit in files I have not gone through yet.

Tests should check several things. A search string matching only a current comment's author first name, last name or body returns the document or referral, in both the document and referral paths. The same text on a non-current comment does not return it. Case is ignored, since both sides are lowered. A referral viewed from an inaccessible site lists only documents with `isPublicViewable` set, and one from an accessible site lists all of them. Calling `buildBreadCrumb` without the last argument gives the same path as passing null.